Server replies in the formation hero list (and the other formation and friend screens) are checked for success against a bare 0. The success test should use the project's shared success code, so the intent is clear and stays consistent if that code ever changes.

When the hero list sends a lineup change, each callback first checks the transport result against HttpResult.Success. It then parses the body as PELVATIA_Common or NTM_HeroOnBattle and treats data.rt == 0 as acceptance. Only on acceptance does it rebuild the team members and refresh the leader or team snapshot. The literal 0 is a magic number sitting next to a named enum check a few lines above. Readers have to know that 0 means "OK", and the comments even repeat "rt == 0". I want the rt test to cast HttpResult.Success to int, so both checks read the same and share one definition.

This is only behaviour-neutral if HttpResult.Success really is 0. I probably expect that, but I need to check the enum before relying on it. If it is not 0, every snapshot refresh would change. The same literal appears in UI_Formation_ArenaDef, ArenaAttack, AttackWorldBoss, DefenseRobGold, UI_Friend and UI_FriendInfo, so I change them all together rather than leave mixed styles. A test should pin that a reply with rt equal to the success code still refreshes the snapshot, and that any other rt leaves the old one.